In the Bode analyzer's level table, a value typed into the new row behaves differently on Mono than on .NET. On Mono a typed frequency is only formatted once the row's level delta is typed, and the other way round, so the row shows unformatted text and the preview lags behind. Ending an edit also reworks both columns of the row, not just the cell that was edited. Typed rows should look and redraw on Mono as they do on .NET.

When an edit ends, the handler converts a typed level with SetLevelColumn. It then calls UpdateDataGridRow for both mFreqCol and mLevelInputCol on the edited row. That is a workaround for Mono, which only shows what was typed into the new row after its edit has ended. The result is that each column gets formatted only when the other one is edited, and the column the user did not touch is rewritten anyway. The real moment Mono commits the typed row is later. The edit ends, and the current cell moves on to the next new row, which .NET would have added as soon as typing began. So I'll make the end-of-edit handler update only e.ColumnIndex, which is what CellValidated does on .NET. I'll move the Mono catch-up into dataGridView1_CellEnter. When the entered row is dataGridView1.NewRowIndex and e.RowIndex is above 0, I update both columns of the row above.

There are edge cases. The e.RowIndex > 0 guard keeps row 0 from reaching back to row -1 when the grid is empty and the new row is the first one. On .NET, entering the new row also re-updates the row above. That is probably harmless if UpdateDataGridRow is idempotent, but it still needs a look. The update has to run before the existing CellEnter code reads Cells[0] and Cells[2], so the preview uses the stored values. A test should type a frequency and then a delta into the new row on Mono and check both are formatted once the cursor reaches the next new row. It should also check that ending an edit in one column leaves the other column unchanged.